The VBS service contract methods are hard to read and review. Locals have vague or misleading names: the timestamp taken at the start of each call, the boolean out parameter the proxy fills next to the result code, and the response object in the call-center methods each go by a name that says nothing about what it holds. When the service returns no code, the dequeue and queue-creation methods fall back to bare numbers instead of named reasons. I want these names to say what the values are and the fallbacks to be readable, with no change in behaviour.

Every method in this class records `DateTime.Now` in a local called `serviceCall` and passes it to `Log.SetInfolog` after each retry and at the end. The value is the moment the operation started, but the name reads like the call itself. In `LogoutAsync`-style and `checkSession` code, the second out argument of the proxy method lands in a bool named `r`. It is the "specified" flag the generated proxy pairs with the result. `DequeueCallCenter` and `CreateCallCenterQueue` also use `r`, for the response object they build and return. So one letter means two unrelated things in one file.

I am renaming, not restructuring. `serviceCall` becomes `startDateTime` everywhere it is declared and used. The bool out local becomes `resultSpecified`, which matches how the proxy pairs a value with its Specified flag. The response locals become `response`. The sibling service contract classes are getting the same treatment: `t1` becomes `startDateTime`, `retCode` holding a whole response becomes `loginResponse` or `dequeueResponse`, and `isChangePassword` becomes `retCodeSpecified`. Using the same names across files is the point, so I'll follow those choices and won't invent new ones here.

The other part is the fallback when `result.retCode` is null. `DequeueCallCenter` casts 11 to `DequeueCallCenterReason`, and `CreateCallCenterQueue` casts 5 to `CreateCallCenterQueueReason`. I want each fallback to name the enum member, written as `(int)DequeueCallCenterReason.Exception` and `(int)CreateCallCenterQueueReason.Exception`, still inside the existing cast. I could add a named constant or change the ternary's shape, but naming the member states intent and keeps the expression's type the same. Before I commit, I need to check that `Exception` in each enum has the values 11 and 5. If it does not, the reason callers see for a missing code changes, which is a behaviour change I don't want. Both enums also have `ExceptionOccurred`, which the catch blocks use. That one has to stay distinct from `Exception`, so I must not mix the two up while editing.

The comments near those fallbacks still say "mapped to reason 11" and "mapped to reason 5". After the edit they will sit next to a named member. If the enum values check out they stay accurate, though they would read better naming the member. The retry loops, the `Counter` handling, and the log codes and messages must come out of the rename untouched, including the `Task.Factory.StartNew` lambdas. Those lambdas capture `result` and the renamed bool as out targets. A missed rename there would not compile, so the compiler catches it.

I have to keep every identifier reference consistent. Most methods have several `Log.SetInfolog` calls that take the start time, and each call-center method assigns its response in the success branch, the failure branch and the catch, then returns it at the end. Nothing outside these methods sees the locals, so no callers change. I'll still search the rest of the project for the same old names in other service contract files, so the naming ends up uniform.

Tests should pin down behaviour, not names. For `DequeueCallCenter` and `CreateCallCenterQueue`, a fake proxy returning a null `retCode` should give a failed response with the same reason value as before. For `CreateCallCenterQueue`, the queue id should still be 0. A success reply should still carry the mobile number or queue id, and a proxy that throws should still give `ExceptionOccurred`. A quick check that the log calls still get a start timestamp, not a default `DateTime`, would catch a mixed-up argument.